The SDTS reader sources, like the rest of the NDK, still refer to the runtime support library under the Elrevia.Delphi and Elrevia.Vcl namespaces. Those are both the using directives and the fully qualified calls such as CompareStrings, CopyStringPart and CompareText. The runtime library we build against exposes these helpers under Borland.Delphi and Borland.Vcl, so these files do not resolve against it. We want every reference to point at the Borland namespaces, with no change in behaviour. Catalog lookup, module path checks, layer matching and name building should all work exactly as they do now.

This file has two namespace blocks, and each one imports Elrevia.Delphi and Elrevia.Vcl. Beyond the imports, the code calls the helpers by their fully qualified names. Elrevia.Delphi.Units.System.CompareStrings tests for empty module paths from the catalog and matches module names against catalog entries and layer entries. Elrevia.Delphi.Units.System.CopyStringPart builds a derived file name from the first four characters of the base name. Elrevia.Vcl.Units.SysUtils.CompareText does the case-insensitive prefix check in MatchesPrefix. All of this logic is fine. The problem is the namespace root: the support assembly provides these types under Borland.Delphi and Borland.Vcl, so the Elrevia names do not bind to it.

The fix is a mechanical rename of the root namespace, Elrevia to Borland, in both the using directives and every qualified call. I could change only the using lines and drop the qualification, but that would be risky. Inside these files, a bare System.CompareStrings would probably bind to the BCL System namespace, and unqualified SysUtils or Units names could collide with LorlaRel.NDK.Units. The code already writes System.Exception and System.Int32 and relies on them meaning the BCL types. Keeping the full Borland.Delphi.Units.System prefix preserves exactly which member each call reaches. Replacing the helpers with BCL equivalents such as string.Compare or Substring would be worse, because CopyStringPart works with positions relative to GisDefs.StringFirst(), and changing that would alter semantics. I am keeping the helpers and renaming only the namespace.

A few edge cases deserve care during the edit. The empty-path checks compare against "" with == 0 to throw, and the CATD entry loop uses != 0 to decide whether to build an entry. Each comparison operator and operand order must stay as it is. In the layer lookup, _pszModule is the first argument, while in GetModuleFilePath the entry's sModule comes first, and that order must also be kept. MatchesPrefix passes _count to CopyStringPart and compares the result against _prefix using CompareText. BuildCatalogName-style code passes a literal 4 as the length. Both stay untouched.

Other files move the same way. The registered-layers file, the KML layer and the CS factory all carry Elrevia references in TUnitName attributes, in a TStringList field type, in return-type aliases, in Pos, StrToInt and Trim calls, and in ExceptionObject assignments. Those files get the same rename so the project does not mix the two roots. Once everything is converted I still need a project-wide search for any remaining "Elrevia." text, including attributes and typeof expressions. A single leftover would keep the build broken.

Nothing about resource string IDs changes. Values such as 374634 and 374910 are passed to Strings.ResourceStrings.ResolveString exactly as before. I will not touch them or the logic around them, which keeps review easy: any line that differs should differ only in the namespace root.

For testing, the first bar is that the file compiles against the Borland-named runtime assembly with no unresolved symbols. Behaviourally, a test should load a sample catalog and confirm three things. An empty module path still raises the expected exception. A module name matches its layer index. The catalog file name built from a base name keeps the first four characters plus the suffix. A MatchesPrefix case should also check that comparison stays case-insensitive, so we know CompareText still reaches the same implementation.